The compression code uses names that hide what they mean. The run-length loop's flag is called fgh, and test1 has its two file names swapped: "test.txt" is stored in compressedFile and "test.arc" in sourceFile. The calls still do the right thing, but anyone reading them would assume the wrong direction. Rename these so each name says what it holds, with no change in behaviour.

In the compression routine, fgh is true until the first block has been read. While it is set, the block starts a run without emitting one: count is reset, items is copied into saveItems, the flag is cleared and i is set to items.Length to leave the byte comparison. The comment already calls it "no run has been stored yet", so firstBlock fits. I'll rename it in the declaration, in the condition that also checks saveItems[i] != items[i] or count at its limit, in the inner if and in the assignment that clears it, and reword the comment to match. The logic stays the same.

In test1, test.txt is passed as the source to Compress and test.arc goes to Decompress. Only the variable names are misleading. Swapping the names, so sourceFile holds "test.txt" and compressedFile holds "test.arc", lets the calls read Compress(sourceFile, compressedFile) and Decompress(compressedFile, targetFile). The arguments passed keep the same values and order. I'm doing this as part of the wider tidy-up of names like Tag, Panel and L_B elsewhere. A round-trip check is the useful test: compressing test.txt and decompressing it into test_2.txt should give identical bytes before and after the rename. A file long enough to hit the run-length cap, where count reaches (1 << 8 * LenByteNumber) - 1, would also check that the split into a new run still works.